The AH and AS packet factories each carry their own copies of request builders that build exactly the same frames for both CPUs: the 0x4202 read, 0x4224, access code ask and return (0x4228), system data (0x4229), force and unforce coil (0x4241 to 0x4243), several 0x4257 and 0x4258 area codes, and 0x42E2. The copies have already drifted in their doc comments, and a fix to one is easy to miss in the other. There should be one shared definition of each common request. Callers on either CPU must still reach the same method names and get the same bytes.

Today `AhPacketFactory` derives from `PacketFactory`, and the AS factory probably does too. Each subclass defines its own `Set4202FuncParams`, `Set4224FuncParams`, `Set4228FuncParamsActionType0000` and `0001`, `Set4229FuncParams`, `Set4241` to `Set4243FuncParams`, and `Set4257FuncParamsAreaCode0002` and `0003`. The AS factory also has its own `Set4257FuncParamsAreaCode0100` and `Set4258FuncParamsAreaCode0000`, and probably more past that point. The bodies are identical: the same function code, the same zero, the same `W(...)` words in the same order. Only the comments differ. The AH copy of 0x4202 says "non-continuous register read" and the AS copy says "Multiple register read". Most AS copies have no summary at all. This is plain duplication, and it is already drifting.

My fix is to hoist the common builders into the base class next to `SetRequest`, with a short note that these requests are the same for the AH and the AS CPU. I then delete the copies from both subclasses. `Set4224FuncParams` takes an `OperationStatus`, so the base file needs the `Obledex.PLC.Define.Enum` using. I keep the fuller AH summaries, since they describe the payload. I also move `Set4258FuncParamsAreaCode0002` and `0003` and `Set42E2FuncParams` up, on the same basis, but I still need to check their copies in both subclasses before deleting them. I considered an intermediate shared base class or a helper, but the base already owns `SetRequest`, `W` and the frame layout, so another layer would add nothing.

Some builders look alike but are not, and they have to stay where they are. Area code 0x0001 of 0x4257 takes rack number, rack ID and power ID on AH, but BID, slot, power module ID and amount on AS. Area code 0x0004 takes a checksum and quantity on AH, but BID, SID and an IO-Link port on AS. Area codes 0x0005 and 0x0008 also stay in their subclasses. The same goes for `Set422AFuncParams`, `Set4226FuncParams`, `Set4227FuncParams`, `Set4203FuncParams`, `Set4201FuncParams` and the 0x4211 and 0x4222 variants. I must only move a method when both copies match exactly in both signature and body.

Any copy I miss in a subclass would hide the base method with the same signature. That compiles with only a warning, so I need to search both factories for each moved name and treat a hiding warning as an error. Call sites should not need changes, because the methods stay public, keep their names and are reached through the subclass instances. Anything calling through a `PacketFactory`-typed reference now gains access to them, which is harmless. Parameter types stay as they are, for example the `ushort accessCode` on the 0x4228 return.

A test should build each moved request through an `AhPacketFactory` and through the AS factory. It should then compare the frame bytes with the frames the old per-CPU methods produced, covering slave ID, function code and every word in order. The 0x4224 test should cover at least two `OperationStatus` values. The 0x4257 test should also check that area codes 0x0001 and 0x0004 still produce their differing CPU-specific layouts.